The dataset-template code that builds per-table column mappings uses two local strings named str20 and str10. The names say nothing about their roles: one is the template's single mapping line, which gets located and replaced, and the other is the pattern stamped out once per column. Readers have to trace the uses to tell them apart. The names should state their purpose, and the behaviour must stay exactly the same.

Right now the method swaps DEPARTMENT and the SELECT text for the target table. It then declares two identical strings, each holding the DEPTNO mapping element. It reads the "Columns" schema for tableDetails and builds replaceString by taking str10 for each row, substituting the column name for DEPTNO, and appending a CRLF. Last, it replaces str20 in the template with that accumulated text. The two strings hold the same literal, but they do different jobs. str20 is the fixed text to find, and str10 is the per-column pattern. The numeric suffixes hide that difference.

I'm renaming str20 to templateMapping and str10 to columnMapping. I'm keeping them as two separate variables rather than merging them into one. They happen to share a value, but keeping them apart documents that the text being searched for and the text being stamped out are separate concepts. It also leaves room for either to change on its own later. The later str variable that builds the xs:element fragment probably deserves a name too, but I'm leaving it for now to keep the scope small. The same kind of cleanup is going into the sibling code, where the UTF8Encoding local a becomes utf8 and t becomes schemaText.

Nothing outside the method refers to these locals, so no other code needs to change. A test should check that the generated template output is byte-for-byte the same before and after the rename. In particular, it should confirm that one mapping line per column is produced, in dt.Rows order, each ending with CRLF.